The chat-item model is moving to one shared set of property names across the codebase. The app type is now read as `AppType`, alongside other renames such as `AppID` and `Status`. The visitor-transfer dispatch in this business-layer file still reads the app type under its old name, so it no longer fits the renamed model. Bring this code onto the unified name so it builds and reads consistently with the other callers. Every chat must still go to the same per-platform handler as before, in the same order and under the same source-type conditions.

This block is a long if/else-if chain on the chat item. Its first branch queues `DaoLandPageServer.TransferVisitorToCS`. After that each branch checks `chatItem.ApptypeInfo` against one `EnumAppType` value and hands the chat to a platform handler. Half of these branches also check a source type. BDTG, SouGouTG, ALiOcpcTG, TG360, QQAdvert and Bilibili are gated on their sub-type. ByteDanceTG, DouYinKF, KUAISHOU, JULIANG, XIAOHS and WeChat are matched on app type alone. Some branches queue work on the `ThreadPool`. The customer-service ones call `TakeNewCustomerDo` synchronously with `false`. Each branch sets `isok` to true.

The need comes from the rename of chat-item properties across the solution. Other callers are moving to the unified names. `ppAPPType` becomes `AppType`, `siteid`/`SiteId` become `AppID`, `BdtgInfo` becomes `BaiduTuiGuangInfo`, and `ChatState` becomes `Status`. This file still uses `ApptypeInfo` in every branch condition. Once the model settles on one name, the old reads either fail to build or leave one file using a different name from the rest. The fix is to read the app type as `AppType` in each condition and change nothing else.

I am keeping this a pure rename and not restructuring the chain into a switch on app type. A switch looks tempting because every branch tests the same property. But the order is meaningful. A BDTG chat whose `PageNameInfo.SourceType` is `Normal` fails its branch and falls through to later ones. The same holds for the other sub-type checks. A switch would force me to reproduce that fall-through by hand, and that is a behavioural change hiding inside a naming change. The other accessors here stay as they are, including `PageNameInfo`, the `Get…_SourceType()` and `Get…_Pvid()`/`Gdt_Vid()` helpers, and `SpecialProps`. The comments make clear some of their quirks are deliberate. One is that TG360's id always comes from the track entries. Another is that XIAOHS passes a fixed page-name string. I should not touch those while renaming.

The main edge case is whether `AppType` returns exactly what `ApptypeInfo` returned for every chat. If the new property is computed differently, every branch could silently route elsewhere. A changed default for an unknown type would do it, and so would different mapping for DouYinKF versus WeChat. I still need to look at the model's definition to confirm it is the same underlying value under a new name, not a differently derived one.

Beyond this file, every other reader of `ApptypeInfo` has to move too, or the build stays broken. The other renamed members in the same model probably have readers elsewhere and need the same sweep. I should search the whole solution, not just the files I know about. Any serialization or reflection that uses the property name as a string would also break quietly. That needs a check as well.

A test should pin down the routing table. For each app type with a qualifying source type, the expected handler is invoked and `isok` becomes true. BDTG with `Normal` source must not take the BDTG branch. A SouGouTG chat whose source type is not `Chat_SoGouZNZX` must fall through in the same way. ByteDanceTG, DouYinKF, KUAISHOU, JULIANG, XIAOHS and WeChat should route on app type alone. Comparing results before and after the rename on the same inputs is the simplest check that routing is unchanged.